The coupon test today does not go through a real sale. It builds frmReceive directly, with a receipt made up by the test, and checks the amount due. The EasyShip test, for its part, only reads the fields of the frmMDE that opens from frmCMS. Nothing checks an EasyShip order sold the way a cashier would do it. That path starts at the main menu, goes through the MDE flow and ends with a coupon typed at the payment. Without that, a break in how the screens hand off to each other would go unnoticed.

The wanted test follows an EasyShip COD order from the menu through saving, labelling and payment. At the payment, an unknown coupon is refused with its reason, and the seed coupon comes off the amount due.

MdeTests already has a runner that can play a whole sale. Run shows the main window and clicks a menu item. On each timer tick it answers message boxes and plays the next step whose screen is open. Receive then ticks the consignment's row in frmMDE, presses btnReceive and pays in frmReceive. All of these helpers are private, though, and Run always clicks "mnuMDE". So an EasyShip test, which starts from a different menu item and passes through frmCMS first, cannot reuse them. I would rather share this machinery than write a second copy of it in SaleTests, where Drive already has its own loop.

The bigger obstacle is the coupon. Every tick in Run closes any open frmCoupon, with the comment "no coupon". No test driven by Run can ever type a code, because the dialog is shut before a step gets to it. frmReceive opens that dialog from its Load when a discount is allowed. The receive step only waits for frmReceive to appear, then keys the cash and presses ตกลง.

My plan is to drop that blanket close and make the coupon its own step, Coupon(code), which sits between pressing btnReceive and the payment step in Receive. With a null code it closes the dialog, which keeps today's behaviour for the existing MDE tests. With a code it types into txtCode and presses btnCheck through BeginInvoke, so the ticks keep running and can answer the refusal box for an unknown code. If no coupon dialog ever opens because the discount is not allowed, the step passes once frmReceive is showing. Open only returns visible forms, and frmReceive is probably not visible while its Load is still inside the coupon dialog. So the step waits until it sees either the dialog or the payment screen. The payment step also needs a guard: it must return false while a frmCoupon is still open. Otherwise it could type cash and confirm while Load is still running underneath.

Rather than copying code, I will make Find, Raise, Open, Run, Receive and Coupon internal. Run will take the menu item's name, so the two existing tests pass "mnuMDE" explicitly. Receive will get an optional coupon argument that defaults to null, so its current callers keep behaving as they do now.

In SaleTests, the standalone Pay helper and its test go away. They relied on Master.oReceipt and a hand-built frmReceive, which is also why the WinPos.Models using is no longer needed. The new test starts from the EasyShip menu item, types the COD order EZ0000000001 into frmCMS, then saves and labels it in frmMDE as M at 8.2 kg. At the payment it first tries an unknown code, expecting the refusal box to name the code, then cancels the payment and opens it again. Finally it applies SHOP50 and pays the amount shown. The cancel-and-reopen part may need its own steps on top of Receive, and I still need to look at how best to compose that.

The test should pin down several things. The amount due after SHOP50 must be lower than before it. The refusal text for the unknown code must carry its reason. The sale must finish with frmReceive closed and btnReceive enabled again. The existing MDE tests must still pass with the coupon closed by the new step instead of by the tick.